When a guest OS template builds its per-host network bindings, the IP address from a matching custom port is often missing or belongs to the wrong hypervisor. Each binding should carry the IP of the custom port on the same network and on that binding's own hypervisor, so deployments get correct addressing.

Inside the projection that builds each network binding entry, I set Host to `host`, VirtualSwitch from the switch matching `nb.VirtualSwitchId`, and IP from the first entry in CustomPorts whose NetworkName equals `net.Name` and whose HypervisorId equals `host`, both compared case-insensitively. The HypervisorId comparison is the problem. `host` is what I expose as the binding's Host, which is probably a display name rather than the identifier stored on the port. Even if it is an id, the binding record `nb` already carries its own HypervisorId. Comparing against `host` therefore probably fails to match and leaves IP null, or matches a port that belongs to a different hypervisor.

The fix is to compare the port's HypervisorId against `nb.HypervisorId`. That keeps the lookup on the same key the binding itself uses, and I leave Host and the network-name check as they are. A null CustomPorts still yields a null IP through the null-conditional. A test should place two ports with the same network name on different hypervisors and check that each binding picks up the IP from its own hypervisor.